The scalar wrapper no longer builds against the Tart client's trigger API, which now identifies receive triggers by plain integer ids rather than the enum. Scalar updates have to keep firing so scalar values still reach the UI.

When the scalar table exists, the wrapper hooks tartScalarUpdate with SetRxTrig and registers every TocDef in tdScalars with RegisterRxTrig. It passes TartTrigEnum.RxTrig.Scalars directly in both calls. The trigger methods probably take an int id now, so the G2 and G3 clients can share one signature. The enum argument then no longer matches. I could add enum overloads on the Tart side, but the other wrappers are moving to explicit int casts at the call site. Doing the same here keeps one convention and leaves the interface small. The cast keeps the enum's numeric value, so the slot tartScalarUpdate is bound to should not change.

The same fix is needed wherever triggers are set or registered. That includes the trace wrapper, the TartValue dictionary's update and receive triggers, and the G3 trace hookup, which now uses TartTrigEnum instead of its own TrigChng enum. Any remaining callers still need a check. A test should show that a scalar TocDef registered this way still calls tartScalarUpdate when data arrives.